The shopping-list repository still uses leftover test-style names like productListsTest and productListTest in its implementation and its interface. Other repositories and providers have similar naming slips and redundant projections. Clean these names up so the code reads as production code, without changing behaviour. That way readers, and callers using named arguments, see names that say what the values are.

In the shopping-list repository, GetItemAsync loads every ProductShopingItemsList into productListsTest, loads children recursively for each one and returns the first. PersistItemAsync and UpdateItemAsync take a parameter called productListTest and pass it to InsertWithChildren or UpdateWithChildren inside a transaction. The "Test" suffix is just noise left over from experimentation. I'm renaming the local to productLists and the parameters to productList. Nothing else about the logic changes: the transactions, the recursive child loading, returning FirstOrDefault, and the comments about duplicate keys and not updating the children's own columns all stay as they are.

The interface declares the same parameter names, so I rename them there too to keep implementation and contract in sync. Any caller that passes productListTest as a named argument would break, so I probably need to search for that. I'm doing the nearby cleanups in the same sweep: the misspelled authenticationReponse, the misnamed supportTicketRepository field, the GetGbConnection rename, and the hard-coded "PENDIENTE" replaced by a shared constant. There isn't much for a test to pin down beyond confirming that persist, update and get still round-trip a list with its children.